The packing-out entry screen has no check that filling it from several challans at once produces the right grid. When two challans are picked (the first with two items, the second with one), every challan line should appear in the grid in challan order, with the right item and pieces, and no message should pop up. A regression here would silently drop or misorder lines on the entry.

The packing-out form already has tests around opening it and keeping its lines when it is activated again, but nothing covers Fill_ControlsForInvoice when more than one challan is passed in. That path merges several challans' ItemDetail lists into dataGridView1, and it is where lines could be skipped, doubled or reordered. Another job-out form is getting the same kind of test, so I'll mirror that shape for consistency. I'll build two Challan objects in memory with LINQ: the first holding Item and Item2, the second holding Item alone. Each line gets its pieces set to the challan's position plus one, so that pieces tell the challans apart. That avoids any database setup for challans.

The form is opened through the existing Open_Packing helper. I'll clear FormsDriver.Said() first, fill the grid, and then read grid rows 1 to 3. Row 0 is probably a header or blank row, which needs a look when I write it. For each row I read column 0 (the serial), column 4 (the item id) and column 28, which I take to be pieces. I'll assert the joined string "1|Item|1 2|Item2|1 3|Item|2", which pins down both the order and the source of each line. I'll also assert that Said() is empty, so no message box fired. The form is closed in a finally block.